An exploding ship only finishes its explosion and removes itself while it is being drawn. When it dies off screen, the dead component can linger. Explosions should always end after the last animation cell, visible or not. Overlapping laser shots should still play their sound together.

Right now Update advances expIndexFloat by 0.5 each tick, so each cell of the 4x4 explosion sheet shows for two updates. But the check that calls Delete once expIndex reaches 4 * 4 lives in Draw, inside the branch that renders the explosion. When that branch doesn't run, probably because the ship is off screen, Delete never happens. The component stays in Game.Components and keeps updating for no purpose. Lifetime belongs in Update, which runs whether or not anything is drawn, so I'm moving the same expIndex >= 4 * 4 check there and leaving Draw to render only. The asteroid and the other ship class have the same pattern and get the same fix. A test should kill the ship away from the view and confirm it is deleted after the index reaches 16.

While in the shooting code, I'm replacing laserShot.CreateInstance().Play() with laserShot.Play(). That keeps the behaviour where overlapping laser shots each sound, without creating a throwaway instance for every shot. I'm updating the comment there to say the same.